The project's message types and shared path and name constants are being consolidated into a smaller set of general-purpose messages and holders. The other services already use the new names, but the lap service still refers to the old failure-report message, the old circuit-creation class's placeholder video paths, and the old string-identifier constants for channel-name localization keys. It needs to move to the consolidated equivalents so the project builds and messaging stays consistent. Behaviour must not change: the same failures are reported under the same conditions, the same placeholders are used, and channel names resolve as before.

Today the lap service's constructor reads four localized channel names (elapsed time, distance, sector number, sample number) through keys held in Constants.StringIdentifiers, falling back to string.Empty when a lookup returns null. When laps are built, it sends ReportFailureMessage with FailureType.NoLapsDetected if a custom lap was created or no laps were detected. It sends the same message type with FailureType.NoValidGpsData after the whole-session lap if there is no valid GPS data. In both cases this is skipped when suppressFailureNotification is set. Video padding uses CircuitCreationHandler.PlaceholderVideoPath, and the ideal lap uses CircuitCreationHandler.IdealPlaceholderPath.

The reason for the work is the wider consolidation. The other services already switch to the generic types: VideoService receives UnitSignalMessage, SettingsValuesMessage and StateToggledMessage, export completion goes out as ProgressStatusMessage, and the FFmpeg path is read from ChannelNameResolver. The failure report becomes FailureTypeChangedMessage, and both placeholder paths move to ChannelNameResolver, so this file has to follow. The channel-name keys become the literal strings "ChannelName_ElapsedTime" and so on. Probably the identifier constants are being retired or reshaped as part of the same effort, but I still need to check that no other caller depends on them.

I am keeping this a one-to-one substitution. I leave the conditions, the FailureType values and the placeholder logic exactly as they are. The service could be reworked to take its placeholder paths or channel names by injection, but that would widen the change beyond renaming. The goal is that nothing observable moves.

There are risks I need to check. A literal localization key with a typo would not fail to compile. It would return null and quietly become string.Empty, and that would break channel lookups later. So each literal must match the resource key exactly. The failure message is only useful if whatever used to handle ReportFailureMessage now registers for FailureTypeChangedMessage. Otherwise the no-laps and no-GPS notices simply vanish, so the recipient side needs a look. The two placeholder paths under their new owner must hold the same values they did before. Otherwise the check for missing videos and the ideal-lap placeholder would point somewhere different.

A test should confirm that the constructor resolves all four channel names to non-empty values. It should also confirm that a session with no detected laps sends FailureTypeChangedMessage carrying NoLapsDetected, and that a session without valid GPS sends NoValidGpsData. When suppressFailureNotification is true, neither message should be sent. Missing video files should be replaced by the placeholder path, and padded up to the largest FileIndex. Finally, the ideal lap's VideoFilenames should hold exactly one entry equal to the ideal placeholder path.